The strain evaluator stores its fibre location in a member called `Component`, which is vague and easy to confuse with force components of a section state. Rename it so the code says plainly that it identifies the fibre where strain is evaluated. Behaviour must stay the same.

The `Evaluator` class holds a `Kind`, a `Unit`, a value and a `Fibre` enum stored in a field named `Component`. Its constructor parameters are also named `component`. Readers of the position lookup see `evaluator.Component == Fibre.Top` and have to work out that "component" means a fibre location. The comment there also talks about "Other Component values". I want the field and the parameters named `Fibre`/`fibre`. That matches the enum type and makes the comparisons read naturally. Member-and-type name collisions like `Fibre Fibre` are fine in C#, and `Fibre.Top` still resolves to the enum member.

This is purely a rename. The mapping stays as it is: Top to EndX, Bottom to LowerBound, OuterTop to MaxBoundB, OuterBottom to MinBoundB, otherwise 0. The Unbounded-to-Start handling also stays. `Equals` and `GetHashCode` in `Evaluator` must switch to the new field too. Other uses of `.Component` across the project probably need the same update, and I'll let the compiler find them. Existing tests on position lookup and evaluator equality should pass unchanged.